The global name-clash pass on an eSpace, which runs before expressions are reparsed, no longer builds. The call that collects the eSpace's top-level function names doesn't match the current signature of GetChildren on the scope-entries cache. The pass needs to compile again and behave as before.

When an eSpace needs global name clashing and an expression reparse, this code collects the names of its top-level scope entries that are functions into funcNames. It then walks every function action and checks whether the action's name is in that set, so clashes get resolved before parsing. The lookup calls GetTopLevelScopeEntriesCache(null, null).GetChildren(null, eSpace), and GetChildren now probably takes a third argument. The anonymous-source import code elsewhere is being moved to the same three-argument form, passing null.

I'll pass null as the new third argument, matching that other caller. That should keep the meaning of "no extra filtering", though I still need to check what the parameter does and that null is its neutral value. Building a different lookup would only risk changing which names count as functions. A test should confirm that a function action whose name matches an existing top-level function is still detected as a clash.